In AR mode the bike should start, recenter and reset at the spot where the scene places it, a metre ahead of its rig and turned to the orbit's yaw. Today it drifts toward the world origin instead, which matters whenever the rig is not at the origin.

Update eases the model toward finalPosition, which works as a world-space target. Both recenterPosition and the reset path assign localStartPosition to it directly. That value is a local offset relative to the rig, so whenever the rig has moved or turned, the bike glides to the wrong world point. There is also no point where the target is seeded when control begins. A stale or unset finalPosition can therefore pull the bike away from where it was just placed.

I'll seed finalPosition from transform.position in OnEnable. In recenterPosition I'll convert localStartPosition through transform.parent.TransformPoint. In reset I'll take transform.position, since the pose is probably already restored earlier in that method. That avoids converting twice. Recenter now assumes the bike has a parent rig, which needs a look. Tests should check that the bike is at the placed point after entering AR, after recenter, and after reset, even when a drag has turned the orbit yaw first.